In multiplayer, bullets from the Orbiter and the Helix Gun do not behave on the guest's screen as they do for the firing player. Orbiter bullets should circle the shooter's body on every screen, and Helix bullets should weave in their spiral. Today the copies probably fly straight, so what the guest sees, and possibly what hits the guest, no longer matches the host.

The test for the Orbiter loadout currently stops once the guest reports "Drawing 1 orbital(s) of player 1: trailing." It never fires the gun. The Helix test fires, but it only checks the guest's health afterwards, not how the copied bullet moves. The copy path probably spawns plain projectiles and drops the orbit and spiral behaviour. So the copy has to be told which body to circle, or that it should spiral. When it is an orbit bullet and the owner's body cannot be found on the guest, it has to fall back rather than break. I want the guest to report this in its "Copied bullets in the last minute: " line with separate counts for circling, "no body to circle" and spiral, so a test can tell these cases apart.

For the Orbiter test, I press Tab until the host's player line shows "gun Orbiter(Clone)". Then I record the host's position and fire. The guest's line should read circling 1 with no body to circle 0. A bullet: OrbitBullet should appear, between 1 and 3 units from the host's recorded position. For the Helix test, the same line must end with "spiral 1)".